Two spots in the Interface class are harder to read than they need to be. In the topology loop, a single-letter variable holds the interface fetched from the running config. In the frame-relay switching code, a temporary array exists only to be added once. Behaviour must not change.

In the loop over Topology.connections, the interface looked up through RouterConfig.runningConfig.getInterface(connection[2], connection[0]) is held in a variable called i. A few lines further on, the same block loads the peer's config and calls its interface other. Next to other, the name i reads like a loop index rather than the local end of the link. I will rename it localInt and update every use in the condition: the identity check against this, the Ipv6.Count < 1 check and the !Shut check. The comparison logic stays exactly as it is, and I am not renaming other. I only need to check that no later use of i is still inside that scope.

In the frame-relay route method, tmpFrRouteEntryArray is built and then passed straight to FrRoute.Add, with no other use. Building the array inline in the Add call gives the same element order: DlciInput, InterfaceType, InterfaceNumber, DlciOutput. Nothing new is needed for tests. The existing behaviour around connected interfaces and FrRoute entries should still pass unchanged.